The site's fallback to the company's default language no longer matches how Fleet service clients are created: the client helper now expects a session argument alongside the company ID. A user with no preferred language should still get the company's language.

Right now the code asks `userQueryClient` for the user's preferred language by IID. When that comes back empty, it builds a `CustomerProvider` through `FleetServiceClientHelper.CreateClient` with only `SystemParams.CompanyID`, then takes `LanguageId` from `GetCustomerByID`. The helper now probably takes a session value as its second argument: the new tests call it with `Company, sid` or `Company, null`. So this one-argument call has to be brought in line with that.

There is no login session to hand here, because the lookup is keyed only on `useriid`. Threading a session through would change this method and its callers. Instead I'll pass `string.Empty`, the same choice made for `GetUnmanagementUsers`, so production callers stay consistent rather than mixing empty and `null`.

Nothing else in the fallback changes. A null `companyinfo` is still not handled, and that still needs a look separately.

A test should pin down that a user with no saved language gets the company's `LanguageId`.